The game scripts are full of redundant casts, such as `(transform.root as Transform)` and `((UnityEngine.Object) this).name`. These make simple lookups hard to read and review. Strip the needless casts so the code reads plainly, and keep every behaviour exactly as it is now.

In MakeMe_Choice.Start, the root check reads `(transform.root as Transform).name == "MakeMe_Choices"`. `transform.root` is already a Transform, so the `as` does nothing except suggest a null case that cannot occur. The branch picks the MakeMe component from "MakeMe" when the root is "MakeMe_Choices" and from "Expressions" otherwise. Reading `transform.root.name` directly keeps that choice the same.

The same cleanup is going on in MakeMe, Reflection and MissingTile. Those files have upcasts to Component, Behaviour or UnityEngine.Object, (object) and IList casts around op_Member arguments, and (System.Array) before .Length. I'm leaving the `GetComponent(typeof(...)) as MakeMe` pattern alone here. Switching to generic GetComponent is a separate choice, and narrowing the scope keeps this change behaviour-neutral. There is nothing new to test. The check is that a choice under "MakeMe_Choices" still binds to the "MakeMe" object and any other root still binds to "Expressions".